Several "Edit Dependent …" commands each ask for confirmation before opening more than five dataset windows. Each command hard-codes that threshold separately, so the limit is easy to get out of step. All of these commands should share one limit so they always behave the same way.

Right now the context and ontology handlers compare docs.Count against a literal 5 before calling CommonDialogs.GetDlgConfirmation. The argumentation-model and agency-model handlers in the other file repeat the same literal. The rule is the same in every case: six or more windows prompt, five or fewer open straight away. It is written out four times, though, so a future change could move one command and miss the others. I am replacing each literal with one named constant, km_iMaxOpenMultipleDataset. I could have pulled the whole check into a helper, but the dialog titles differ per command and the surrounding flow differs slightly, so a named limit is the smallest change that makes them share one threshold.

The constant has to hold 5, and it has to be reachable from both files. They are probably partial parts of the same class; I still need to check that. The strict greater-than comparison stays as it is, so the boundary does not move. The existing comments that say "more than five" stay accurate. A test should pin this down for every command: exactly five documents open with no prompt, six documents trigger the confirmation, and declining opens nothing.